When the map HUD is resized for landscape or portrait, its z scale is taken from the object's world z position instead of its current scale. Depending on where the HUD sits, it can end up flattened or mirrored along z. Turning the device should change only the x and y scale and leave z as it was.

In HudMap, each orientation branch builds a new localScale from fixed x and y values: 0.8 for landscape and 1 for portrait. For z it reads gameObject.transform.position.z, so the depth scale copies whatever world depth the HUD happens to have. That is almost certainly a slip. A zero or negative depth would collapse or flip the object along z. Afterwards transform.position is set from Base.objPositionCam.

I'll have both branches read transform.localScale.z instead, so rotating keeps the existing depth scale. Hard-coding z to 1 would also work, but it would override any z scale set on the prefab. Keeping the current value is the smallest correct fix.

Nearby, other orientation handlers also reset scale on rotation, such as the round object and the boosters panel. A test should rotate between 1280x720 and portrait and check that the map's x scale becomes 0.8 or 1 while z is unchanged.